Loading a service's components in this data-entry form fails. When a service has no saved resource image, the fallback lookups of its icon and its rows in Setting.Services fail because the SQL is malformed. The per-child property filter is also malformed, so child properties do not load. Saved resource data is ignored even when a numeric service ID has it. Table settings from one child can also carry over to the next child. Every service, saved or default, should load its image, children and properties correctly, with each child's state independent.

The load routine first decides whether the service has saved resource data by checking for a LinkType_ID in Resources.ServiceRe_Image. It then picks where the image and the child reader come from. If there is saved data, it uses Resources.ServiceRe_Image and Resources.ServiceRe_Property. Otherwise it uses the Icon and rows of Setting.Services. After that it walks the reader, builds a ServieForLoad per row, and fills its Properties from a TBView filtered by Service_ID.

Several things break this. The HasData condition is inverted. It reads !Functions.IsNumber(ServiceID) && ..., so a numeric ServiceID never counts as having data. The scalar query then only runs when the ID is not a number, which is exactly when concatenating it into SQL makes no sense. The intent is clearly the reverse: only query when the ID is numeric, and report data when the lookup returns more than zero. I am dropping the negation rather than restructuring the check. The short-circuit order already gives the guard I want.

Because of that inversion, nearly every call takes the fallback branch. Both fallback queries open a parenthesis after WHERE and never close it. They end with (Setting.Services.Auto_ID = followed by ServiceID, so GetImage and GetTBReader are handed invalid SQL. The saved-data queries next to them already append the closing parenthesis. I am making the fallbacks match that form and leaving the rest of the statements alone.

Inside the loop, the row filter passed to v.GetData opens a quote before the child's Auto_ID and never closes it. The filter should compare Service_ID to the quoted value, so it needs the trailing quote. A filter-expression error there would stop property loading for every child.

HasTable and TableId are set while processing a child's properties. They are declared outside the loop, probably as fields or earlier locals; that still needs a look to confirm their scope and any later use. As written, nothing resets them per iteration. A child with no table-related property would therefore inherit the previous child's values. I am resetting both to false and 0 at the top of each iteration, right after creating Child. I should check what code after the loop reads them. If something relies on the last child's values surviving, the reset still preserves that, because the last iteration sets them fresh. But if something expects an aggregate across all children, the reset would change behaviour.

Edge cases I want a test to cover:
- A numeric ServiceID with a positive LinkType_ID should load the image and children from the Resources tables.
- A numeric ServiceID with no saved row should load from Setting.Services without a SQL error.
- A non-numeric ServiceID should yield HasData false without running the scalar lookup.
- Each child should receive only the properties whose Service_ID equals its own Auto_ID.
- A child with no table property that follows one that has one should end up with HasTable false and TableId 0.

The choice of v still depends on whether ServiceID.ToDecimal() is below 36, separately from HasData. I am not touching that.